Frame identifiers are spread across several parallel schemes: GUIFrameDef constants, GFrameType values, GlobalType values and GlobalTypeExtension.FrameIDs. One frame can go by different names in different places, so it is easy to open, close or test the wrong frame. Every caller should refer to each frame by a single, consistent identifier, and every button should still open and close exactly the same frames as it does today.

In ArtifactEvolveFrameWrapper, frames are addressed through GUIFrameDef constants. FRAME_ARTIFACT_SYNTHESIS opens crafting when the user holds the fragment. FRAME_ADVENTURE_DETAIL opens the adventure list after SetArtifactFragmentConfig. FRAME_ARTIFACT_EVOLVE closes the evolve frame, and FRAME_ARTIFACT_EVOLVE_CONFORM opens the confirm frame. LootFragmentItem reaches the same adventure list through GFrameType.GFT_ArtifactAdventureListFrame. VipRewardItem uses GlobalTypeExtension.FrameIDs, and ScrollShowInfoFrameWapper uses raw GlobalType values. That is why the IDs drift apart. I am moving every caller to the single GUIFrameID enum instead of adding yet another alias layer over the old constants. Leaving the old constants in place would keep that drift alive.

The risk is in the mapping, not the syntax. The old name FRAME_ADVENTURE_DETAIL does not read like "adventure list". The code just before that call sets up the adventure-list frame, the same way LootFragmentItem does, so I map it to GUIFrameID.ArtifactAdventureListFrame. In other files, GFT_ArtifactCombineFrame, ART_SYNTHESIS and ArtifactRandomFrame all map to ArtifactSynthesisFrame, and GatherResFrame maps to LootFrame. Each of those needs checking against the frames that are actually registered. This file passes the enum to Active and DeActive without an int cast, while other callers cast it, so I still need to check which overloads GUIFrameMgr provides. A test should confirm that each action still opens or closes the same registered frame, and that IsActive checks on the synthesis and loot frames still come out true in the same situations as before.